A malformed topic key, such as a symbol with no exchange part like "INFY-EQ", should not be registered as a live subscription. Today it still goes into the link-data maps, so the next recalculation flush sends it to the terminal. Separately, the cell-update callback that writes LTP into the sheet must not throw when no workbook is attached.

In the topic-connect path I take the key and field from topicInfo and add the key to both Connect.mapEvleriaLinkData and Connect.mapEvleriaLinkDataTemp. Only after that do I split the key on '^' and run the parameter check that returns a timestamp plus "Parameter error". So a key that fails the check still lands in the maps, and App_AfterCalculate probably forwards whatever is in the temp map to the pipe. The fix is to register the key only after the check passes, just before SetTopic. Wrapping the failure branch in a removal would also work, but it adds noise. Registering late is the natural order, and it keeps a valid key that is already present untouched. A test should connect two valid keys and one without '^', then assert that the flushed message holds only the valid pair and that the temp map is empty afterwards.

The dispatcher callback in the LTP writer casts Connect.xlWorkBook.ActiveSheet. When it runs after the workbook has gone, or in a host with no workbook, it dereferences null on the dispatcher thread. Because the callback is queued with InvokeAsync, the workbook can change between queueing and running, so I check for null inside the delegate and return quietly, not before the call. The pipe-client hardening elsewhere has the same goal: fail quietly, don't crash.